When a payment or status query succeeds only after the operator has already cancelled and reversed the order, the window still shows "交易成功" and reports the order as paid. The result is a paid status for money that was returned. A query that comes back with no usable result also leaves the window open with no message. Every request also registers the certificate validation handler again on the process-wide ServicePointManager, so the handler list keeps growing while the program runs. A late success on a cancelled order should be ignored. An empty query should close the window with a clear failure message. The handler should be registered once.

Each request method in this form builds an HttpWebRequest and then does `ServicePointManager.ServerCertificateValidationCallback += new System.Net.Security.RemoteCertificateValidationCallback(RemoteCertificateValidate)`. This applies to the pay, cancel, refund, query and reverse methods. The existing comment says the outcome does not change because every copy is the same method. That is true, but the delegate is process-wide and multicast, so each request adds one more entry. Over a long session the same handler runs many times per handshake and the invocation list only grows. The fix is to remove the handler before adding it again. Removing a delegate that is not in the list does nothing, and delegate equality is by method and target, so a fresh `new RemoteCertificateValidationCallback(RemoteCertificateValidate)` removes the one already registered. I prefer this to a one-time static registration because each method stays self-contained and the order of calls does not matter. I need to update the comment in the pay method so it states that the handler is now registered once.

The more serious problem is timing. The pay request can wait up to 30 seconds for a response. The polling query also runs while the operator can cancel. If the cancel path has already reversed the order and the response then arrives with errCode "00" and an orderId, or with queryResCode "0", the code sets `lblLoading.Text = "交易成功"`, sets `str_output.rescode = "00"` and fills in the order number. That reports a paid result for a reversed transaction. I will guard both success branches with `!timer1.Enabled`. When the timer is off, the code closes the response (responseFirst or responseSecond) and returns without touching str_output. timer1 already tracks whether the transaction is still live. The failure paths set it to false before they close. The cancel flow probably does the same, but I still need to confirm that in the cancel handler, because the guard depends on it.

I am adding the guard only to the success branches. Failure branches that arrive after a cancel already end in a non-success state, so they cannot report a false payment. I will leave them as they are.

In the query method, the outer check around parsing the response has no else branch. When it fails, probably because the response body is empty or did not parse, the method falls through silently. The timer stays running and the operator gets no feedback. I will add an else branch that sets LabelReturnMsg to "查询失败,错误代码：无返回信息!", logs it with GLog, copies it to `str_output.returnmsg`, disables timer1, closes the response, aborts requestGet and calls CloseWithInvoke. That matches how the other terminal failures in this method close.

The sibling form for the other pay channel uses the same pattern with the shorter `-= RemoteCertificateValidate` syntax. It needs the same remove-then-add line on every request and the same `timer1.Enabled` guard on its pay and query success branches. I am doing both forms together so their behaviour stays the same.

Tests should check three things. First, after several requests the callback's invocation list holds exactly one RemoteCertificateValidate entry. Second, with timer1 disabled before a successful pay or query response is processed, rescode stays unset and the label never shows "交易成功". Third, a query with no usable response closes the window and sets returnmsg to the new message. A regression test should also confirm that an ordinary success with the timer still running produces rescode "00" and the order number.